The battle AudioManager is an empty component, yet other code calls into it to play the "ui" sound, so there is nothing to reach it through and nothing behind the call. Callers need one shared manager that plays sounds by name, switches background music between town and battle without restarting the same track, and can free all loaded audio when memory must be reclaimed.

Right now AudioManager is a bare MonoBehaviour with no state, no methods and no way for other code to find it, so ManagerController.CGToLogin has nothing to call. I'll give it a static Instance set in Awake, the usual pattern for a scene component, and update that caller to use Instance. Clips come from Resources under "Sound/" plus the name. I'll cache them in a dictionary keyed by name, so repeated calls don't reload the same asset.

Background music is tracked by name. If PlayBackgroud gets the name already in force, it returns early, so moving between screens that both ask for "ui" does not restart the track. UnloadAllClips calls Resources.UnloadAsset on every cached clip, clears the cache and resets the background name, so the next request loads the clip again and is not taken as a repeat. One edge case: if a name has no asset, Resources.Load returns null and that null gets cached too, so it won't be retried. Routing the clips to an AudioSource still needs a look. Tests should pin down that the same background name is a no-op, that a clip is loaded once, and that the name is forgotten after unloading.